Assigning a null curve to the curve editor control, for example to clear it when nothing is selected, can throw a NullReferenceException. The min/max X and Y text-box handlers write into the curve without checking whether one is set. Clearing the editor should just leave its inputs disabled and do nothing else, so hosts can safely deselect a curve.

The Curve setter stores the value, passes it to curveViewControl1, and calls EnableControls(value != null). The comment above it says text boxes get updated and that their TextChanged handlers write into the curve. Disabling a WinForms text box does not stop TextChanged from firing when its Text is set in code. So textBoxMinX_TextChanged, textBoxMaxX_TextChanged, textBoxMinY_TextChanged and textBoxMaxY_TextChanged can run while curve is null. Each one parses the box and then writes into the curve, which dereferences null. The existing comment even admits the handlers "dereference the curve without checking it", so the null case is known but not handled.

I could add a suppression flag around the setter, or skip filling the boxes when the value is null. Instead I am putting a null check at the top of each of the four handlers. That covers every path that changes the text, not only the setter, and it keeps the fix local. The setter comment needs rewording to say the handlers write nothing back when there is no curve. The other handlers that touch curve, such as the points list code, should also be checked, probably in the same way. A test should set Curve to null, then change each text box, and expect no exception. With a real curve, the boxes should still update its bounds as before.